In GoogleDatabase, the camera and opponent readers declare their JsonNode local on one line and assign it on the next. This is a pointless split that adds noise. Each reader should declare and initialize its node from the first array entry in one statement, with behavior unchanged.

Today readDatabaseCamera and readDatabaseOpponent each declare a JsonNode named readNode with no value and assign database[0] to it on the next line. Nothing happens between the two lines, so the split gives no benefit. It only makes the methods longer and looks as if the variable might be reassigned conditionally. Folding the two into one initialized declaration reads more clearly, and the compiled behaviour is the same. The later reads stay exactly as they are: the casts of dist_default on the CameraFollow script, and change_lane_time_min and max passed to EventManager.OnInitializeOpponent.

I keep the explicit JsonNode type and do not switch to var, because the indexer's return type matters for the float casts that follow. The other readDatabase methods in the class probably use the same two-step pattern and still need a look so the style stays consistent. No new edge case appears. An empty array throws on database[0] before and after the edit alike. A test only needs to confirm that camera and opponent values still load from the first entry.